The disk shelf view crashes when a shelf has no known model, because the value converter that decides whether to offer adding drives assumes the model is always there. Shelves with an unknown model should be treated as unable to take more drives, and the view should render without errors.

Right now the converter takes a Shelf and computes filledUp by comparing shelf.Drives.Count against shelf.ShelfModelIfKnown.TotalDriveCount. The name ShelfModelIfKnown suggests the model can be null, and when it is, that access throws a null reference and breaks binding. It then calls FindUnusedSupportedDriveModels no matter what, even when the shelf is already full. I plan to treat a missing model as filled up, since without a capacity we can't offer to add drives. I also plan to make modelsAvailable short-circuit on !filledUp. That avoids the lookup for full shelves, and it probably keeps FindUnusedSupportedDriveModels from running on a model-less shelf, where it might hit the same null.

The XOR with the "!" header parameter stays the same. For an unknown model, adding is reported as impossible, so headers show. A test should cover three cases. A shelf with a null model converts without throwing and reports no add. A full shelf behaves as before. A shelf with room and unused supported models still reports that adding is possible, with the flip when the parameter is "!".